Object types in the 3D scene are bare integers: 1 means a building or surface-like object and 2 means a fault. Readers have to remember this mapping, and a mistyped number passes silently. The two kinds should be referred to by meaningful names wherever they are set or checked.

The loader reads a type byte from the file. File type 1 becomes obj.type 1 and file type 3 becomes obj.type 2. Any other value leaves obj.type at its default. Later, type 1 objects are inserted at insertIndex so they sit ahead of type 2 objects, and type 2 objects are appended. Objects of any other type get a mesh but are not added to the scene. The scene's insert routine and the cross-section code make the same integer checks, and a comment there even calls type 1 "borehole", so the magic numbers are already confusing. I'll switch every assignment and comparison to OBJ_TYPE.BUILDING and OBJ_TYPE.FAULT.

The file-side values 1 and 3 are raw on-disk codes, so I leave them as plain integers. Only the in-memory type becomes named. The type of the field has to change wherever the object class declares it, and that needs a look. The other-type default still has to behave as before: such objects get a mesh but are not added to the scene. A test should load a file containing both kinds and check that the ordering is unchanged, with buildings before faults in read order.